The 1C remote-call handlers for a device test and for reprinting a check each repeat the same scaffolding. They find the register by its PosId, answer "ККМ не найдена" with the NonTargetKkm code when it is missing, run the work off the RPC thread, and send the result back. Each new 1C command would copy this block again, and the copies can drift apart in error codes or message text. I want every command aimed at a specific register to share one lookup-and-reply path, with exactly the same replies to 1C as today.

Today `OnRpcTestDeviceCommand` and `OnRpcReprintCheckCommand` each start a `Task.Run`. Inside it they look up the printer through the private `FindQueue(e.TargetPos)`, which loops over `Queues` comparing `PosId`. If no printer is found, they build the same anonymous error object with `(int)KkmCustomError.NonTargetKkm` and the text "ККМ не найдена: " plus the target. Otherwise they do their own work and build a result. Both then call `RpcServer.OnResult(printer, ...)` with the result. Only the middle part really differs: `IsReady` plus a check of `WaitingForOperator` in one handler, and `ReprintCheckByNumber(int.Parse(e.Data))` in the other.

I want a single private helper that takes the PosId and a function from `IKkm` to the result object. It will do the `Task.Run`, the lookup, the not-found reply and the `OnResult` call. Each handler then keeps only its own lambda. I could have kept `FindQueue` and called it from the helper. But once the lookup lives in exactly one place, a `FirstOrDefault` over `Queues` says the same thing, so I will drop the method and add `System.Linq`. I still need to check that nothing else in the project calls `FindQueue` before removing it.

The replies have to stay byte-for-byte the same. That means the same code and message when the register is missing, `null` still passed as the printer to `OnResult` in that case, and `{ Result = "OK" }` or `{ Code = ErrorCode, Message = Error }` otherwise. The conditional in the helper mixes an anonymous type with the lambda's `object`. The result type is therefore `object`, which is what `RpcEventResultArgs.Data` gets now. In the device-test lambda the existing `(object)` cast on the first branch keeps that conditional typed as well. What happens when the lambda throws, for example `int.Parse` on bad `e.Data`, is not changed by this refactor. It still needs its own look.

Tests should pin down several cases for both commands. An unknown TargetPos should give the NonTargetKkm code and a message that includes the PosId, with a null printer passed to `OnResult`. A register waiting for the operator should reply with its error code and text. A ready register should reply "OK". A reprint should reach the right register with the parsed number.